Three problems remain in the main window code. A card database whose third line is the number "1" has that count line imported as a card. With the per-edition subfolder option turned off, scanned image paths end up malformed. Temporary-file deletion still uses the dialog-driven overload that the rest of the project is dropping. Loading, scanning and cleanup should all behave predictably.

When the database is read, line 3 may hold either the number of editions or the first card. The code parses it into assembly_setinfo, falling back to 1 when it is not numeric. It then treats line 3 as card data whenever assembly_setinfo = 1. That test cannot tell a real count of "1" apart from the fallback, so a file that genuinely declares one edition feeds its count line into the card table as a row. I will test the line itself with Not IsNumeric(strLine) rather than the derived value. A test should load a file whose third line is "1" and check that no extra card appears, and load one whose third line is a card and check that it is still imported.

In the scan path, when Options_Scan_CreateSubDir is off, assembly_nomDossierEdition is set to "". The enabled branch gets a directory from GetEditionDir(TempRow, False), and the later concatenation probably expects a leading separator, so the empty string likely fuses the base folder and the file name. Making it "\" keeps the path well formed, though I still need to check how GetEditionDir formats its result so that separators are not doubled. After saving from temp, the DeleteFile call switches to the single-argument overload, matching the other call sites.